When a row is removed from the snapshot collection and another row shares its stock/market key or push code, the lookup entry for that key is dropped anyway. The surviving row becomes unreachable by key. Removing a duplicate must leave the other row's index entries intact.

Right now `Remove(Row item)` builds the primary key from `StockCode` and `MarketCode` and deletes any `index` entry under that key. It does the same for `pushIndex` when `PushCode` is set. It never checks which row the entry refers to. The comment even admits this: removing a duplicate drops an entry that may point to another row. After that, lookups by key or push code fail for the row that is still in the list. I could rebuild the index from the remaining rows after each removal, but that is costly and unnecessary. The simpler fix is to remove an entry only when the stored value is this very `item`, using a reference comparison, and otherwise leave it alone.

If the duplicate that owns the index entry is the one removed, the entry still disappears. The remaining duplicate then stays unindexed. That is a separate concern, and whether adds overwrite or skip duplicates probably needs a look. `base.Remove(item)` still runs in every case. A test should add two rows with the same key and push code, remove the one not indexed, and check that both lookups still return the indexed row. It should also check that removing the indexed row clears its entries.